When the web settings are loaded, a bad or unreadable minify-deployed-forms value in the web configuration also causes the CORS allowed origins and online help URL to be lost. Those two settings should still load even when the minify value cannot be read.

Right now the web settings block reads CoreServicesLocation, then MinifyDeployedForms through GetBoolValue with a default of "true", then CorsAllowedOrigins and OnlineHelpURL. All of this sits in one try with a catch. If GetBoolValue throws, which it probably does for a value it cannot parse as a boolean, control jumps to the catch. The CORS and help URL assignments are then skipped, and those settings stay at whatever they held before. The minify flag is the only read in this block that is parsed as a boolean, so it should not block the others.

The smallest fix is to move the minify read to the end of the block, so a failure there no longer cuts off the string reads before it. Giving each read its own try would be wider than this need calls for. I should still check what the catch does, and whether other callers depend on the old order. A test should load a dictionary with a malformed minify value and confirm that CorsAllowedOrigins and OnlineHelpURL still come through.